The store tests each spin up the fake server with their own hand-written JSON for the app detail page and the home categories, and the search tests do the same for search, autocomplete and recommendations. These copies can drift apart from one another. Every test should instead get one shared, consistent set of canned store and search responses from the fake server itself, so the fixtures stay in step and are defined once.

Right now StoreServer builds a SearchServerHost with an inline dictionary that maps the store detail path for org.example.game to a long Detail string and the home categories path to a Popular list. The search tests carry their own dictionaries with App entries titled "News Today" and "News World", plus a "Blue Sky" recommendation. Worse, the YouTube test starts yet another server with its own "News Live" payload. Each test class effectively owns a private backend, so a change to the response format has to be made in several places and the copies can quietly disagree.

I plan to make SearchServerHost.Start take no routes and serve a built-in fixture set, then reduce StoreServer and SearchServer to calling it. This is better than a shared static dictionary in the tests because the host is the one piece every suite already uses. The shared data probably won't match every old string. The YouTube test, for example, now types "quiz" and expects "Quiz Live", and the online settings move to a single rtc/db/comss/gpmurl/apps key. The store tests still need a look to confirm that the ids, titles and related apps they assert on (org.example.game, Space Game) exist in the built-in fixture.